Several faults in the register communication library go unnoticed by the tests. A register that keeps answering with a transmission error status makes the sender resend forever, when it should give up after its retries. A run with no command does not report completion. A bulk PLU upload that the register refuses, for example an item index past capacity, is not reported with the register's error code. Setting a tax rate from text such as "23%" should give rate 23. The tests should cover these cases so the behaviour stays fixed.

In `SendCommand`, a reply carrying the transmission error status or a write timeout returns `ErrorCode.TRANSMISSION_ERROR`. That path never takes anything off `m_retries`, so a register that answers every command this way makes the caller resend without end. The fix is to decrement `m_retries` whenever the result is a transmission error. That is better than adding a separate counter, because the existing retry budget already sets how many attempts are allowed. The line-level test sets this up. A background task reads each request frame (three header bytes, then the length taken from bytes one and two), counts it, and answers with a checksummed frame whose status is transmission error. `SendCommand(0x15, …, true)` must finish within 30 seconds, return `TRANSMISSION_ERROR`, and have sent exactly 4 requests. The exact count pins the retry budget, so I don't have to guess a bound. A small `ReadExactly` helper keeps the fake register from acting on partial reads and throws on end of stream.

The test joins the existing checksum test rather than getting its own fixture, because that test already owns the paired streams and the `line` object. The reader loop is fire-and-forget. Disposing the line afterwards should end it through the end-of-stream exception, which is harmless on a background task. The test becomes async so it can await `Task.WhenAny` with a timeout. Without that, a regression would hang the test run instead of failing it.

In the background worker's dispatch, `COMMUNICATION_COMMAND.NONE` only breaks out of the switch and leaves `Result` unset. A run with nothing to do then does not come out as completed. Setting `Result` to `COMPLETED` there is the simplest fix. The status-text test gets a leading `ecr.Ok(Cmd.NONE)` and a new name that covers both outcomes.

`SetPluItemsRange` sends the bulk insert, ignores the returned error code, and goes straight to `ReceiveCommand`. A refusal from the register is then lost, or turns into a vague failure later. I'll check the code: when it is non-zero, call `CheckError` first so that known status codes raise their own text. Otherwise throw an `EcrCommunicationException` that carries the error code. The PLU test sets the first item's `Index` to 501 and expects `SET_ALL_PLU_ITEMS` to fail with `INVALID_ARGUMENT`. That also confirms the range check in the fake register is what the upload hits. Nearby in the chunk loop, `bytearray_80.Initialize()` does not zero a byte array, so the buffer needs a real clear, probably with `Array.Clear`, or stale bytes from one chunk go out with the next.

For taxes, the test sets `Rate` to 0, assigns `showRate_TAX = "23%"`, and expects `Rate` to be 23. The setter probably fails to parse the percent sign today, so the rate silently keeps its old value. Resetting to 0 first means the assertion cannot pass by accident on the previous 23. I still need to look at that setter to see exactly where the suffix is lost.

Other fixes in the same pass need tests elsewhere. `FooterUpload` compares the header limits instead of the footer ones. The brand, model and serial length bytes count characters, not encoded bytes. `SetAllFiscalization` reports only the last step's result, so an earlier failure still ends the run as completed. The group-condition converter treats an empty AND group as true. Progress reports share one mutable event object. The fiscalization test should check that a 41-character header line makes the whole run fail with "chars (41/40)" in the detail.